After picking a photo, only one of the two avatar images (the round one or the square one) shows it. The other one ends up blank instead of showing the same picture. Both should display the chosen photo so the profile preview looks consistent.

Right now, when imgStream is not null, both obraz.Source and obrazSquare.Source are set with ImageSource.FromStream, and both factories return the same imgStream instance. Whichever image loads first reads that stream to the end, and it may also dispose it. The second image then gets an exhausted stream and shows nothing. A related problem is that a factory can be called more than once, for example on reload, and it hands back the same spent stream each time.

I copy imgStream once into a MemoryStream with CopyToAsync. The handler already awaits, so this fits. Each factory then returns a new MemoryStream over picture.ToArray(), so every read gets its own fresh stream. Trying to rewind the shared stream with Seek instead would fail: picker streams are often not seekable, and the stream may already be disposed by the first reader. The null-stream path still keeps the bound avatars. A test should check that both images render the selected picture, including when the source stream cannot seek.